A cover image loaded from a file can fail later when it is drawn or saved. A file that is not a valid image can also stay locked. Covers should keep working after loading and never hold their files. A failure while colouring the description panel should be reported to the user, not silently ignored.

When a cover file exists, the code opens a FileStream, passes it to Image.FromStream and then closes it. GDI+ may decode the image lazily and expects the stream to stay open for the image's lifetime. Closing it straight away can break later drawing or saving of Zdjecie. And if FromStream throws on a file that is not an image, fs.Close() is never reached, so the file stays open. Image.FromFile would lock the file for as long as the image lives, and so would keeping the FileStream open. So I read the whole file with File.ReadAllBytes, which closes it at once even if decoding then fails, and hand the image a MemoryStream that it keeps. The routine in the other file that loads images by path needs the same treatment.

The setter that colours panelOpis from pobierzKolorProduktu through ColorTranslator.FromHtml has an empty catch. A bad colour or a failed lookup just vanishes. I will report it through MyInfoDialog.MyError.Pokaz with the exception message. A test should check three things: a loaded cover can still be drawn after loading, its file can be overwritten while the image is in use, and an invalid file is not left locked.